Nothing tests what happens when the client connects to a server built with a different protobuf version. We need coverage showing the version check reports a mismatch, and that after running the `BypassVersionCheck` console command a fresh login no longer reports it.

The existing tests already drive the game through `GameStart.StartAndLogIn` and run console commands with `CommandHandlers.Execute`. What is missing is a server whose version differs from the client's. I can build one directly with `new Server(new GameServer.World("0.0.1-old", ...))` and start it with `Start(0)`, which probably picks a free port. I give its world a random seed (a random int from 10 to 999, times 10000) so it probably won't clash with other tests' servers. The mismatch probably doesn't surface as an exception from the login call. So rather than asserting a throw, I'll hook `Application.logMessageReceived` and count messages starting with `nameof(ClientServerMissmatchException)`.

The test pins the count at two after the first login. It then runs `BypassVersionCheck`, calls `Engine.Quit()`, and logs in again. The count must still be two, meaning no new mismatch was logged. The log handler and the server must be cleaned up in a `finally`, so a failing assert doesn't leak into later tests.